In the SeasonManager method that turns a season setting index into the active season, the local variable holding the resolved season is named season2. That name sits right beside the raw integer parameter season, so readers easily mix up the two, especially where CurrentSeason gets the resolved value and SavedSeason gets the raw index. The variable should have a name that says it is the resolved season, and behaviour must not change at all.

The method takes an integer season. Index 0 means pick by date. Indexes 1 through 5 map directly to Summer, Fall, Fall_Halloween, Winter and Winter_Christmas. The date branch checks DateTime.Now.DayOfYear against fixed ranges: 339 or later, or 5 or earlier, gives Winter_Christmas. Then 334 or later, or 59 or earlier, gives Winter. Then 274 to 309 gives Fall_Halloween, and 244 to 334 gives Fall. Anything else keeps the default of Summer. The result is written to a local called season2, which is then assigned to CurrentSeason, while SavedSeason receives the raw season index. The existing comment already warns that SavedSeason keeps 0 for "by date". With names as close as season and season2, that assignment pair is exactly where someone could swap them.

I'm renaming season2 to resolvedSeason. It describes what the value is, and it reads clearly next to the comment about the raw index. I'm not reshaping the switch, for example into a returning helper, because the job is only clarity. Touching the date ranges or their order would risk changing which season a boundary day gets. Those ranges overlap and depend on the order of the else-if chain: day 334 falls in both the Winter and the Fall ranges and resolves to Winter. So I leave the logic, the default of Summer and both assignments exactly as they are.

The variable is local, so no other code needs to change. Existing tests should pass without edits. Checks worth keeping are that index 0 on a boundary day such as 334 resolves as it does now, and that SavedSeason still stores the raw index rather than the resolved season.